When the LinkIQ and Versiv device credentials are built from the app settings, the private key and passphrase values end up in each other's fields, so connections that rely on them probably fail. Each field should hold its matching configured value.

Right now the LinkIQ entry decrypts LinkIQPassPharse into ppharse and LinkIQPEM into pem. It then assigns ppharse to PrivateKey and pem to PassPhrase, and the comment above it states that swap outright. The Versiv entry does the same thing with ppharse2 and pem2, which are probably read from the matching Versiv settings in the same way. Any code that later uses a DeviceCredentials object gets the PEM text where it expects the passphrase, and the reverse. I want to fix the assignments, not rename the variables or reorder the settings reads. The values are decrypted correctly and only end up in the wrong fields, so changing the mapping is the smallest change.

Both device blocks need the same fix. The comment should say that PrivateKey takes the PEM and PassPhrase takes the passphrase. The misspelled ppharse name is odd, but it has no effect here, so I leave it. The empty catch around the whole block will still hide any decrypt failure. A test should load both entries from known settings and assert that PrivateKey equals the decrypted PEM and PassPhrase equals the decrypted passphrase, for both LinkIQ and Versiv.